Cloning a PreviewControlOptions loses the zoom, pan and fit tools. Even when the source allows them and shows them, the copy reports IsZoomToolsVisible, IsPanToolVisible and IsFitToolVisible as false, so any preview built from a cloned options object hides those viewing tools. A clone should report every option exactly as the source does, these three visibility settings included.

Clone creates a fresh PreviewControlOptions and then copies each option across. Most options are assigned straight to their fields. The zoom, pan and fit visibility flags are different: they go through the IsZoomToolsVisible, IsPanToolVisible and IsFitToolVisible property setters, and each setter runs before its matching allow flag is copied. On a new object m_allowZoom, m_allowPan and m_allowFit are still false at that point. The comments there say the setter then stores false no matter what the source held. So the clone always comes out with those three tools hidden. The ordering is fragile, and the doc comment even warns that moving lines changes the result.

One fix is to copy each allow flag before its visibility. That still sends the value through setter logic whose rule I would have to keep in mind, and it keeps the order-dependence. A clone should copy state, not apply it again, so I will assign m_zoomToolVisible, m_panToolVisible and m_fitToolVisible directly, the same way the other fields are copied. A clone of an object whose fields are already consistent stays consistent without any checks. I will rewrite the doc comment to match. A test should build options with all three allowed and visible, clone them, and assert that the clone reports all three tools as visible.